The private `compile_save` method in the AppFrameCompiler code names its output-path parameter `outPutFileName`. The odd capital "P" breaks normal C# casing and reads like a typo. The parameter should follow conventional naming so the method is easier to read and maintain.

`compile_save` takes the reference assemblies, an output file name, an executable flag and the source text. It builds `CompilerParameters` from the reference assemblies alone when the output name is empty. Otherwise it passes the output name as the second constructor argument, sets `GenerateExecutable`, and compiles with `CompileAssemblyFromSource`. The parameter is spelled `outPutFileName`, which treats "output" as two words. I want `outputFileName` instead.

This is a pure rename of a parameter and the two places that use it: the empty-string check and the constructor call. Behaviour does not change. The method is private, so outside callers cannot bind to the name. A caller in this class using a named argument would still break, though, so I should search the class for `outPutFileName:` before renaming. There is no logic to test. A successful build, plus an existing compile-to-file path still producing its output, is enough to confirm nothing moved.